In RootController, the daily reminder scheduling uses a vaguely named local, someInterval, for its 48-hour repeat period. Rename it so the name says what it is. This goes with the wider cleanup of misspelled and unclear names across the project, so readers understand the scheduling code at a glance.

The daily notification method in RootController works out a delay until 13:xx tomorrow. It builds a TimeSpan of 48 hours that the comment describes as the repeat period after the first reminder. It passes that to setInterval alongside setRepeating(true). The local is called someInterval, which says nothing about its role next to delay. I'm renaming it to repeatInterval. That matches the comment and how the builder uses it. PrizeController has the same pattern and the same name, so I'm giving it the identical rename to keep the two scheduling methods parallel.

This is a purely local rename. Both the declaration and its single use in setInterval change together, and nothing outside the method can refer to it. The 48-hour value, the delay calculation, the notification id and the builder chain stay as they are. No behaviour changes, so no new test is needed. Existing tests should still compile and pass, and that's enough to confirm the change.